The comments above the game's tests open with labels like "J2:", "J7:" or "J13:" and sometimes say "(how to play: J5)". Nothing in the test project says what these labels mean. A reader can't look them up, and they make the comments harder to scan. Each comment should start straight with the behaviour the test checks: what the pad does, what the screen shows, what the game does next. The same cleanup is wanted in every test file that uses these labels, so the comments read the same way throughout the suite.

Each [Fact] in this file has a comment that restates the expected behaviour, and each comment begins with a label such as J2, J3, J4, J5, J6, J12 or J13. The same numbering runs through the other test files. J1 sits above the start-page test, J7 through J9 and J14 above the gameplay tests, and J10 and J11 above the trial and paid-campaign tests. J7 labels four separate tests. As far as I can tell, no identifier or test name in the suite uses these numbers. The comment above TitleMenuChoosesTheMode also carries an extra line, "(how to play: J5)". It only makes sense as a pointer to the J5 comment above HowToPlayPagesReturnToTheTitle.

The text after each label already says what is checked: the shoulder buttons resize the area between 1024 and 1100, the second pad takes over, B backs out of the difficulty page, the pause page has three choices. So I plan to drop only the label and its colon and leave every description word for word. I considered keeping the numbers and explaining them somewhere central. But that would add a second source of truth that has to stay in step with the tests, and the test method names already act as identifiers. The one real edit beyond removing labels is the "(how to play: J5)" line. Once J5 is gone it points at nothing, so that line goes. The how-to test sits right below it anyway.

Several comments continue onto a second line, for example the difficulty test, the bear-step test and the paid-campaign test. Those continuation lines stay as they are, and only the first line loses its label. Nothing the compiler or test runner sees changes, so no new test is needed. The check is that a search for the label pattern across the test project comes back empty after the edits, and that the suite builds and runs exactly as before.